Vehicles and helicopters that carry more than nine weapons misbehave. The weapon-selection loop asks Input.GetKeyDown for a key name like "10", which has no key. Weapons past the ninth should be ignored by number-key selection, and the driving tests should cover such a loadout.

In both VehicleBehaviour and HelicopterBehaviour, the update loop goes through every entry in Weapons and calls Input.GetKeyDown((i + 1).ToString()). Number keys stop at 9, so a tenth weapon produces a lookup of "10". Unity's real input throws on an unknown key name, so this is probably what breaks in play. The fix is to check i < 9 before the key lookup, using short-circuit evaluation. I prefer that to capping the loop at nine, because the loop may do other work per weapon, and the guard leaves the list and CurrentWeapon handling alone. Extra weapons can still be used; they just have no number key.

The tests need to reach that path. In DrivingTurnsFiresAndExits I append eight null VehicleWeaponSet entries to the tank's Weapons before pressing E. In the helicopter test I do the same to heli.Weapons after pressing E. That pushes the index past nine while the existing asserts on driving, firing and exiting still run. The nulls also check that the Weapons[i] != null checks still hold. I should confirm the test input stub rejects unknown key names the way real input does, or these tests will not catch a regression.